In the TodaysKeywordTBL loader, the object built for each parsed line is called `tmp`, which says nothing about what it holds. The other table loaders are being renamed in the same way, so I want a name that says "one table row" here too. That keeps the loaders consistent and easier to read. Behaviour must not change.

TodaysKeywordTBL reads each line into a fresh TodaysKeywordData. It fills TID, condition, conditionValue, keywordListTID and prob in that order by calling int.Parse on each column in turn. Then it adds the object to dicData, keyed by TID. The object's local is named `tmp`, and it appears on every assignment. In ShopTagTBL, ShopIntroTBL and TextUIEffectTBL the same local is becoming `row`, so I use `row` here as well. That keeps the loader pattern identical across tables.

I only rename the local. Column order, parsing, the dictionary key and the Dictionary.Add call all stay as they are. A duplicate TID still throws during the load, the same as before. No other code can reference a method-local, so nothing outside this loop needs updating. Since behaviour is unchanged, the existing load checks are enough. A test only needs to confirm that a sample file loads into the same dictionary contents.